The game-settings tests repeat the same three lines of setup at the top of each case: build the option.ini path inside the temporary client folder, write the standard test body into it, and load the settings from it. Any change to how the fixture is prepared has to be made in every copy, and the repetition hides what each test actually checks. I want the tests to prepare the loaded settings through one shared setup so they read more directly. What each test asserts must stay exactly as it is.

Right now each test in this class creates a TempDir and joins its path with "option.ini". It writes OptionFile(Body) to that path and then calls GameSettings.Load on the client path to get a GameSettingsSnapshot. The save test and the refusal test both start this way, word for word. Only the refusal test uses the local path variable again later, when it rewrites the file with bGlow set to 0 to simulate the game changing the file underneath the launcher. So the repeated part is really "give me a snapshot loaded from the standard body in this client".

I plan to add a small static helper in the test class that takes the TempDir, writes the standard file, and returns the loaded snapshot. Both tests then get `loaded` from it in one line. I could have kept the helper returning the path as well, or pass the path out, but that only serves the one later rewrite. That rewrite can just build the option.ini path inline. Keeping the helper narrow leaves its purpose plain. Other parts of the project are also being tidied so that hash comparisons go through UpdateEngine.Matches instead of hashing files inline. The goal is the same there: one place for a repeated check. That work does not touch these tests.

The assertions must not change. The save test still checks the loaded nSndSfx of -1000 and the saved result. The refusal test still expects InvalidOperationException when the game reports it is running. It also expects InvalidDataException for an out-of-range value, and InvalidOperationException once the file differs from the snapshot. Afterwards it still checks that bGlow is 0 and nSndSfx is -1000 on disk. Running the suite unchanged is the check that behaviour is preserved.